The shared UI framework our Gambling front end depends on now publishes its namespaces under the root Tjt rather than Tallabex. Until our code switches over, the registration view and the rest of the theme pages will not build against the current framework packages.

RegisterView imports Tallabex.AspNetCore.WebAssembly.Theming.Components, Theming.Navigation, Components.Web.Navigation.Urls and Tallabex.ExceptionHandling. In BuildRenderTree it also names the dialog by its full path, Tallabex.AspNetCore.WebAssembly.Theming.Components.Dialog. The framework now lives under Tjt, so those names no longer resolve. The sub-namespaces below the root keep the same shape, so the fix is a straight swap of the root prefix.

I could add global using aliases or a shim namespace, but that hides the rename and leaves two names in circulation. Renaming the imports in each file keeps the code honest. The fully qualified Dialog reference matters most, because a using swap alone would miss it. It is probably written out in full to avoid a clash with some other Dialog type, so I keep the qualification and only change the root. The other theme files need the same treatment, including their inline qualified references to PageAlert, LoadingIndicator, Overlay and Flow. There is no behaviour to test here. A clean build across the solution, plus a search showing no remaining Tallabex references, confirms the work is done.